In the alien spawner, the spawn-delay field is named `Time`, the same name as Unity's `Time` class. Inside that class, `Time` means the float field, not the engine's timing API, which is confusing and blocks any later use of things like `Time.deltaTime` there. The field should get a name that says what it holds, with no change to gameplay.

Right now `AlienSpawner` keeps a private float called `Time`. It is set to `Random.Range(MinTime/GetDifficultScale(), MaxTime/GetDifficultScale())`, and `WaitAndSpawn` then waits that long with `WaitForSeconds(Time)`. Because the member shadows `UnityEngine.Time`, any later use of the engine clock in this class would silently bind to the float or fail to compile. I want to rename it to `SpawnDelay`, which says what it holds. Adding a using alias or writing `UnityEngine.Time` in full would also work, but only as a workaround; the ambiguous name would stay.

This is a pure rename. The random range, the division by the difficulty scale and the coroutine flow stay the same. I still need to search the class for any other reference to the old field, though there probably are none. I am doing the same cleanup elsewhere: `NextGlutSpawner`'s `Time` becomes `ShotDelay`, and in `Jevel_Script` the field `x` becomes `GleamAngle` and the misspelled `TrapPropobility` becomes `TrapProbability`, with its call site updated. A test only needs to confirm the drawn delay still falls between MinTime/scale and MaxTime/scale.